The support menu's TeamViewer and UltraViewer entries open download links that are written into the code. When a vendor moves an installer, or a site wants its own copy, the only fix is a rebuild. The two links should be settable per installation without recompiling.

Right now teamviewer30ToolStripMenuItem_Click and ultraviewerToolStripMenuItem_Click each hold a literal URL and pass it to Process.Start inside a try. Another form has the same two handlers with their own literals, and its TeamViewer host already differs from this one. That drift is exactly what a fixed string invites. I'll read both URLs from appSettings through ConfigurationManager under the keys hotro.teamviewer and hotro.ultraviewer. Those are the same keys the other form will use, so one entry serves every menu. The exchange-rate readers are moving to a "tygia" setting in the same way.

If a key is missing, AppSettings returns null, and Process.Start probably throws. That probably lands in the existing catch, but the config file needs both keys added, and the catch still needs a look to see what the user is told. A test should confirm that each menu item opens the configured value, not a leftover literal.